The wrapper classes in Melnotro.Pcb.DataModel.Wrappers, ConfinementRegion among them, carry unused interop `using` directives and namespace aliases, and reach the factory through an over-qualified path. This makes the files noisy and ties them to the alias layout. They should compile cleanly without that clutter.

ConfinementRegion imports Melnotro.Pcb.DataModel.Primitive.Interop. It also declares two aliases inside the namespace: RT_PCB pointing at the ROOT_TYPES interop namespace, and PCBDataModel pointing at PCBDataModel.Interfaces. In CreateImplementation it calls the factory as DataModel.Net.Wrappers.NativeImplementationFactory.Instance. That long prefix probably exists because the PCBDataModel alias makes resolving the short name ambiguous. I'm dropping the import and both aliases, and calling NativeImplementationFactory.Instance directly. The sibling wrappers (ClearanceConstraint, BrokenNetRule, ComponentRotationsRule and the others) get the same cleanup.

Some wrappers have constructors that take PCBDataModel.Primitive.IPCBDM_Primitive. Without the alias, those must spell the type PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. Rewriting those references is cheaper than keeping an alias that shadows the real namespace. For ConfinementRegion I still need to confirm that nothing else in the file uses RT_PCB or a type from the dropped import. I also need to confirm that NativeImplementationFactory resolves unqualified from within Melnotro.Pcb.DataModel.Wrappers. A clean build of the project is the real test, since behaviour should be unchanged: the factory still receives IntPtr.Zero and SetManagedWrapper(this) is still called.